The class no longer compiles because getPaygroupWorkerCount, getWorkersinMessageLogCount and showSubPayGroup are declared as overrides, but nothing they could override exists for them. The class should build again. Each of these methods must keep its current chain-of-command dispatch behaviour.

Each of these three instance methods is declared public override. Each starts by checking whether its list on MPPayCyclesCoCHelper (getPaygroupWorkerCountList, getWorkersinMessageLogCountList, showSubPayGroupList) has a Count of zero or less, and then runs the extension chain. The compiler rejects the override modifier, probably because the base type does not declare these members as virtual or abstract, or does not declare them at all. That needs confirming against the base class. One fix would be to add virtual declarations to the base, but that reaches into another type just to satisfy this one. If the base does have non-virtual members with these names, "new" would be the fitting modifier. Making them plain public methods is the smallest correction, and the bodies stay untouched.

The edge case is callers that hold a base-type reference. They will not reach these methods through virtual dispatch, so I still need to look at the call sites. I should also check the other methods in this class for the same wrong modifier. A test should confirm that the class compiles. It should also confirm that each method, called on this type, takes the same path as before, both with an empty helper list and with extensions registered.